There is no test for looking up a link when no help file is loaded and the contents tree is empty. We want coverage showing that FindTOCItem then reports no matching entry instead of failing, so later changes cannot quietly break it.

The test class reaches private members through reflection. The Call helper invokes a non-public method but throws away its return value, so a test can only check side effects. A method such as FindTOCItem, which hands back a tree node or nothing, cannot be checked that way. The smallest fix is to make Call return what Invoke returns. Existing callers that ignore the result keep working, so I don't need a second helper next to it.

For the new test I build a PPCHelpReader with an empty argument array, so no file is opened and tvContents has no nodes. I then ask FindTOCItem for an ordinary relative link like "html/setup.htm" and assert the result is null. That pins down that an empty tree yields no entry rather than an exception. I still need to check how FindTOCItem walks the nodes. The test disposes the reader like its neighbours do.